The RISC-V 32 encoder classes are full of redundant casts: they cast the instruction kind to a nullable enum before comparing it, and register indices to int before passing them to Fill. This noise hides the actual encoding logic. Please remove it without changing any encoded output.

In this encoder, the validity check casts inst?.E to Enum_DARV32Inst? before comparing it with EInst. The encoding step casts reg1.Index and reg2.Index to int before calling Fill for bits 7–11 and 15–19. The null-conditional already gives a nullable result, and the index is probably already an int or converts implicitly to Fill's parameter. So both casts look redundant, and dropping them should leave the comparison and the filled bits the same. I'll confirm the types of E and Index before relying on this. Other spots could be rewritten too, such as the branches on EInst, but I'll leave them; this is purely a noise cleanup.

The same pattern appears in the sibling encoders, so I'll apply it everywhere. That includes the compressed form that subtracts 8 from the index, and the load form that compares d against Details.LastOrDefault() with (object) casts. There, the bare == stays a reference comparison only if neither operand's type overloads ==. That needs a look. Tests should pin the exact encoded bytes for a few instructions per encoder, including x8–x15 compressed registers and a null or mismatched inst.